The sales form misbehaves at several edges, and I want tests that pin the right behaviour. A bill numbered above 32767 cannot be previewed after saving or saved again. A barcode stored as a large number does not find its item. A discount should change the net amount correctly. The New client button should take only the client actually saved in the party dialog, and nothing if the dialog is closed. A total typed on a tax-free line should be fully taxable whatever the cess. A searched invoice whose product has lost its unit should be reported, not loaded silently.

The sales tests drive InvoicePOS through helpers such as Open, Edit, Tile and Reopen. Reopen currently hardcodes bill "1" as the tag it expects after Search picks an invoice. To reopen a bill with a high number, I give it an optional bill argument that defaults to "1", so existing callers keep their behaviour. The comment should say that Search picks the newest bill.

The high bill number is the main case. The print code converts txtBillno.Text with Convert.ToInt16 and stores the result in an int, so anything above 32767 throws. I am moving that to Convert.ToInt32, and the sales path should get the same look. The test seeds an invoice with ID 39999 in the current fiscal year, so the next cash sale is numbered 40000. It sets DefaultActionAfterSave to PrintPreview and expects one viewReport form titled with the fiscal year and "_INV40000". It then resets the action to NoAction, reopens bill 40000, changes qty to 2, saves again, and expects no messages and a stored Qty of 2. That covers the preview after the first save and the update on the second save. Other Int16 conversions of the bill number probably exist in the form and still need checking.

The barcode test already sets UNQID to 12345 and looks the item up by that code. I am raising the value to 3000000001, which is above the int range, so a lookup that parses the code as an int would fail while a long parse works. The expected row values stay "1" and "Tea". The discount case extends the existing item-by-code test. After two Tea lines totalling 247.80, a discount of 10 should give a net of 238, because the 0.20 round-off is added back. The assertion uses the currency format so it does not depend on culture.

The New client button depends on how InvoicePOS.btnselect_Click_1 reads the saved party. The Party test now says the window keeps the saved client's code, so the invoice should use that code and not the newest client by TimeStamp. The test calls btnselect_Click_1 twice, as the party popup's New button does. The first dialog returns without saving, and txtCust.Tag must stay null. The second fills txtname with "Anu" and clicks btnSave, and the Tag should become "3" with text "Anu  ". That text is probably the name joined with empty fields, and I will pin it exactly.

For the tax-free line, I add a Nil tax with all rates at 0 and a Rice product on it, then set a cess of 1 percent. Typing a total of 100 should give gamt 100 to two decimals. The back-calculation from the total probably applies cess even when the tax rate is zero, so the whole total should be taxable. The unit case saves a cash sale, sets every product's UnitID to NULL, reopens the bill, and expects exactly one message. The load should say something rather than quietly fill the grid from a broken join.

Because Ui.Messages is shared, the tests that assert on it clear it first. The fixture data these tests add (tax ID 2, product ID 2, invoice 39999) sits alongside the existing masters and does not disturb the other tests. The company filters appearing in nearby report and barcode queries are separate work and do not change these expectations.